The output calculator control no longer builds. It refers to enum members like enumVarDefType.eOutput and FindObjectType.eParse, which don't match the names the engine now exposes. Sibling editors and templates across the solution use an assortment of other outdated member names, such as DEF_VAR_OUTPUT, Obj_Parser and findParserDefinitions, for the same concepts. Every reference should use the engine's current names so that the project compiles again. The control should keep its behavior: reject non-output nodes, and list parsers and linkable inputs exactly as it does today.

This control checks that it was initialised for an output by comparing vnDataType with enumVarDefType.eOutput. It raises an error for inputs and properties. It looks up the output's parser with poParser(msName, enumVarDefType.eOutput). When filling cmbLinkInput, it asks the document Finder for an input's parser using FindObjectType.eParse only when the native types differ, and it marks an input linkable when the native types match or when CanCastDataFrom succeeds. poParser itself also goes through Finder.Item with eParse. None of that logic is wrong. The only problem is that these member names are stale.

The engine's enums now use prefixed names: vdtInput, vdtOutput and vdtProperty for the variable definition type, and fotParser for the finder object type. Other call sites spell the same ideas in different ways, including DEF_VAR_*, Obj_Parser, enuFuncLib, findParserDefinitions and DynamicList. So I am doing a straight rename to eOutput→vdtOutput and eParse→fotParser here rather than adding aliases. Aliases would keep the zoo of names alive. In this file every reference keeps the same meaning, so the mapping is one-to-one.

Other files need matching updates. frmOutputCalc's poParser currently looks up enuFuncLib, which is the wrong kind of object, and it passes enuNotSpecified. Both move to fotParser and vdtOutput. The MatchingTypesCollection calls in frmOutputCalc and clsStdOutputCalc drop their trailing Nothing argument and take AbleToCalculateFrom and AbleToCast respectively. A few collection accesses become explicit .Item calls. A test should confirm that the control still raises on vdtInput and vdtProperty. It should also confirm that with a parser present it lists the same inputs as before, and that with no parser the link group is disabled.